When several Allegro orders are sent for shipment in one batch, a single bad order stops the whole export. This happens, for example, when an order's delivery method is missing from the delivery list, or when more packs are chosen than the calculated package count. Every order after it is left unprocessed.

Each order should succeed or fail on its own. A failing order should be logged as an error with its Allegro and ERP numbers, and the rest of the batch should go on. An order with an unknown delivery method should still get its package number saved, with the carrier left empty.

Right now the loop over selected orders fills a result entry `d` for each order and then runs the whole shipping flow for that order. That flow finds the `OrderPackageType`, builds the package request, calls `ZmienNumerPrzesylki` and writes the waybill record. Nothing inside the loop catches exceptions. The existing comments already name two ways it throws. `delivery` is dereferenced for `delivery.name` and `delivery.carrierId` even when the order's method isn't in the delivery list. And the packages array is sized from `calculatedNumberOfPackages` (or 1), not from the number of packs chosen, so an extra pack writes past the end. Either exception reaches the outer catch and ends the batch.

I'll wrap the per-order body, starting just after `d` is initialised, in its own try/catch. The catch logs an Error entry through `evLog` with the message "Błąd przy wystawianiu listu", the Allegro GUID, the ERP number and the exception message, and the loop moves on. When the entry is already flagged with `IsError`, the catch also copies the exception message into `d.ErrMsg`. I prefer this to patching each throw site alone, because the shipping flow has many calls that can fail (REST requests, ERP updates, database writes), and this one boundary covers all of them. The outer catch stays for failures outside the loop.

For the missing delivery method I'll use `delivery?.name` and `delivery?.carrierId`. An order then still gets its package number set in the ERP and a waybill row, with an empty carrier, instead of being thrown away. The array sizing stays as it is and still needs its own look. The only difference is that an overflow now fails just that order, and I'll reword the comment to match. I'll also update the comment above `ZmienNumerPrzesylki` so it describes the empty carrier instead of the batch stopping. The order remains in the results list because `d` is filled before the try.

Tests should pin down three things. First, a batch where the first of three orders has a delivery method missing from the list still processes the other two, and the first gets its number stored with a null carrier. Second, an order with more chosen packs than the calculated count writes an Error log entry with its GUID and ERP number, and the batch continues. Third, orders that are not configured still only log the existing warning.